A label control in GalsaVo.Controls misbehaves when code subscribes to its Clicked event. Several subscribers make every handler run several times per tap. Unsubscribing any one handler wipes out all gesture recognizers on the label, including ones other code attached. A tap should raise each subscribed handler exactly once. Unsubscribing should leave unrelated recognizers in place.

In the Clicked add accessor, every subscription creates a new TapGestureRecognizer. That recognizer's Tapped handler invokes the whole shared click delegate. With two subscribers there are two recognizers, each calling both handlers, so one tap fires every handler twice, and the count grows with each subscriber. The remove accessor calls GestureRecognizers.Clear(). That drops recognizers for handlers still subscribed, and any recognizer added to the label elsewhere, so the remaining Clicked handlers stop firing as well.

I'll hold one recognizer in a field. It is created and added only when the field is null, and it invokes click. Per-handler recognizers would be the other option, but they would mean mapping each delegate to its recognizer and still keeping them from invoking the shared event. On remove, I detach only that recognizer, and only once click becomes null, so the remaining subscribers keep working. Removing a handler that was never added just leaves click unchanged. The existing lock (this) still covers the field. A test should check that two subscribers each fire once per tap, that removing one leaves the other working, and that a foreign recognizer survives unsubscription.